The production repository has several problems. Count ignores the filter it is given and always returns the total number of production rows, so page counts don't match filtered results. Find turns off automatic change detection on the shared context and never turns it back on, which breaks later saves through that context. Paged requests without a sort flag ignore skip and pageSize and return the whole filtered set. A date-plus-GTIN search with no status matches on the batch's production GTIN rather than the row's own GTIN, so rows without a batch never match. All four should behave correctly.

Right now Count(IFilter) returns db.production.Count() no matter what the filter is. Both Find overloads set db.Configuration.AutoDetectChangesEnabled to false and leave it that way. ApplySortOrder only applies Skip/Take inside the branches that sort. If no sort_by flag is true, the query comes back unordered and unpaged. The date branch with product_gtin and no status filters on s.batch.production.product_gtin. The comments around each spot even admit these behaviours, so they are known defects rather than hidden ones.

For Count I want to reuse the same filtering that Find uses, so the two agree. I cast the filter to ProductionFilter and run ApplyFilter(db.production, f).Count(). If the cast fails I fall back to the total count, which keeps the old behaviour for callers passing some other IFilter.

For change detection I could simply stop disabling it. But turning it off during a large read is probably worth keeping for speed. So I read the current setting first. I disable detection only around query.ToList() and restore the setting in a finally block, so an exception during materialisation can't leave the context altered. ToList forces execution inside the try, which is the point; a deferred IEnumerable would escape the window. I do the same in both Find overloads.

For paging without a sort, I could add a default sort flag. It is simpler to detect in ApplySortOrder that no branch replaced the query (q == query) and that both skip and pageSize are non-null. In that case I order by id and then Skip/Take, because LINQ to Entities needs an ordering before Skip. If either paging value is null, the query stays unordered as before. The paged Find already sets skip to 0 in at least one path before calling this. That path deserves a check, because a null pageSize means no paging happens. For the GTIN branch I match on s.product_gtin directly. That also means rows without a batch can now match, which fits how the other branches filter on the row's own fields.

Tests should check the following:
- Count with a ProductionFilter equals the number of rows Find returns for it.
- AutoDetectChangesEnabled is unchanged after Find, including when it started out false or true.
- An unsorted paged Find returns exactly pageSize rows, in id order, starting at skip.
- A date+GTIN filter with no status finds a production row that has no batch.